A disk whose front has no frame, or has a one-faced frame, is previewed through a special automatic join. That join builds a single label across the front, spine and back, draws join lines and has its own "joined on its own" status. This path duplicates what saved layers and stitches already do, and it makes such disks behave differently from every other disk and from sleeves. These disks should be shown like everything else: a finished stitch first, then saved layers or sections, and otherwise the layers on their own.

Today the side display checks the join's Mode first and shows the stitched picture. If the join has pieces or sections, it shows the laid layers. Before falling back to the layers alone, it has one more branch. A front that is not a sleeve, and either has no front or has a frame whose kind passes OneFace, goes to ShowJoinedAsync. That method calls LabelMaker, which either wraps a stitched front or assembles a label. To assemble it, it reads BorderLooks to pick a side, cuts by the kept label or by text, and, when the frame kind is Default and both Spine and Back exist, hands the front together with SleeveParts pieces to SleeveLabels.Whole. ShowJoinedAsync then converts the join pixels to millimetres for View.ShowJoins.

The automatic join is a separate way of making a label that the stitching work now covers, so I remove the branch and LabelMaker rather than trying to fold its crossing logic into the layers. With the branch gone, those fronts fall through to ShowLaidAsync with onItsOwn set, the same as every other disk and every sleeve. The order-of-precedence comment has to change to match. ShowJoinedAsync is reached only through the removed branch, so both go together. Helpers such as LabelCut, KeptOr, SleeveParts and OneFace may now have fewer callers or none, and I still need to check whether any of them is left unused.

A test should pin down three things for a front with no frame or a one-faced frame. With no join, it is shown as layers on their own. With pieces or sections, it is shown laid. With a Mode, it is shown stitched. It should also confirm that no join lines appear for such a disk.